The renewal loop in the floating-licence client, and the release helper beside it, are hard to follow. Almost every member they touch has a short, meaningless name (such as `fau`, `fcb`, `av()`, `ad.b`, `e()`, `fbr`, `fbt`, `a1()`), so reading the loop means constantly jumping around the class. Even the doc comments repeat those names. I want these references to use descriptive names, with the comments updated to match, and with behaviour left exactly as it is. That way the renewal, expiry and notification flow can be reviewed and maintained without decoding every identifier.

Today the nested class `oz` first picks a check count. When `fdo.av()` equals `ad.b` it uses `aj.fau`, and otherwise it uses `fdo.fcb`. It then waits `aj.fap` per check and reads `fdo.e()` after each delay. When it is not in the `ad.b` mode, it calls `fdo.a(b)` and feeds the result to `fdo.b(...)`. If `fdo.ai()` is false, it raises `fbr` with one of two resource strings. Otherwise it raises `fbt`. A second method bails out early on `fdo.e()` and raises `fbr` too, and the release helper reaches the client through `b.a1()`. Every one of those names makes the reader search the class to learn what it means.

The cause is naming and nothing else. The logic is fine, but `ad.b` is really the offline consumption method, and `fbr` and `fbt` are a notice event and a refreshed event. `a1()` hands back the client object that is cast to `BaseWinClient<IDefaultBrowserAuthorizationCodeGrantConfig>`. I plan to use these names. `ad` becomes `enumFloatingConsumptionMethod` with an `Offline` member, and `av()` becomes `LicenseRecord`. `fau` and `fap` become `ConnectionParameter6` and `ConnectionParameter1`, and `fcb` becomes `counter1`. `e()` becomes `AppIsClosing`. `a(CancellationToken)` becomes `AuthorizeWithRetryAsync`. `fbr` and `fbt` become `LicenseNotice` and `LicenseRefreshed`, and `a1()` becomes `LicenseState`.

I could just add more comments, but the existing comments already carry the cryptic names and would drift again. Renaming the declarations once fixes every call site and lets the comments refer to real names. Several accessors become properties rather than methods, namely `LicenseRecord`, `AppIsClosing` and `LicenseState`. That fits because they are read like state. I still need to check that the old method bodies had no side effects that a property getter would hide. I am leaving names like `fdo`, `af()`, `ai()`, `b(bool)` and the `ay` event args alone this round. Their meaning is less clear to me, and a wrong name is worse than an opaque one.

`aj` is a partial class, so the renames ripple into every other part file. The invitation and refresh code now uses `ServiceUrl4`, `SharedHttpClient`, `LicenseItems` and `itemCodes`. The consume state machine uses `InstanceGuid`, `SessionGuid`, `attemptCount`, `textValue3`, `textValue4` and `UpdateRefreshSchedule`. The release path uses `Activate` and `CheckLicense`. Any subscribers to the renamed events elsewhere in the project also need updating, and I'll search for them rather than assume there are none. A few parts also gain a `using AlroVex.SI.Resources;`, and some drop their namespace wrappers. After that I need to confirm that all parts still land in the same class.

The edge cases are all about keeping behaviour the same. The offline branch must still skip the online renewal call. It must still use its fixed count instead of the per-instance counter and still pick the "OfflineLicExpired" string over "SessionExpired". The notice must still fire at most once, followed by the break. The `b.IsCancellationRequested | expired` condition and the `af() < DateTime.UtcNow` check stay as they are. The events are still copied to locals before the null check, so that pattern survives the rename.

A test should pin down the observable flow. In offline mode, no authorize call happens and the offline-expired message is raised. In online mode a successful renewal raises the refreshed event, and a failed one raises the notice once and ends the loop. An early exit while the app is closing should raise nothing.